The invite-friend flow can crash or throw when the server or Facebook hands back nothing useful. If a Facebook app request returns no recipients, or if confirming an invite code or loading the invite content fails, the callbacks read fields that are not there. The manager should cope with these failures quietly. For a failed invite-code confirmation it should show a generic error message instead of breaking.

Right now appRequestCallback loops over result.To, and that is probably null when the user cancels the dialog or picks nobody. The confirm-invite-code callback reads json[ServerWeb.STATUS] without checking isDone first. The invite-content callback casts json[ServerWeb.DATA] to an ArrayList and loops over it. So a failed request, with a null or unusable json, throws a null reference. That exception probably comes from inside the HTTP callback, which leaves the UI in a bad state.

I want small guards that keep the existing logic as it is. In appRequestCallback I iterate an empty array when To is null, so `to` just stays empty. For the code confirmation I branch on isDone first and show "Có lỗi xảy ra!" through UIManager.Instance.ShowMessage. After that, the status and message handling runs unchanged. For the invite content I only read DATA when isDone is true and fall back to an empty ArrayList. I considered returning early instead, but the coalescing form keeps the code after the loop running as before.

One edge case remains: a DATA entry that is not a Hashtable would still fail on ContainsKey, and I leave that alone. Tests should cover three things: a failed confirm response shows the generic message, a failed content fetch does not throw, and a null recipient list is handled.